The helper types for building text, listing items and handling file paths have cryptic member names such as yR, r, w, U, N, H and Q. Call sites like the async MDN verification record writer are hard to read and review. The goal is for these calls to read clearly, with output and behaviour unchanged.

In this file, the code that writes the async MDN verification record builds an XML fragment in a TextBuffer2. It appends the opening AsyncMDNVerificationData tag, the OriginalContentMIC from GetMic(), the OriginalMDNOptions, an optional CustomData element when StringHelper.Ht(customData) is false, and the closing tag. It then turns the buffer into a string, converts that to bytes with StringHelper.wR and writes it to the file. The appends go through yR and the string comes from r(). Nothing in those names says what they do. I am renaming at the call sites to AppendText and GetString, to match the rename being made on the helper types across the project. The same sweep covers ObjectList counts and item access, and the FilePath exists, delete and file-name methods.

I am not redesigning the writer, because the bytes written must stay the same. The conditional CustomData element, the tag order and the newlines stay exactly as they are. One trap is that w means different things on different types: a count on ObjectList and a path-exists check on FilePath. Each call site has to be mapped by the receiver's type, not by the old name. A test should write a record with custom data and one without, and compare both byte for byte against the current output.